Two tests each build their own fake shell command in a temp folder, put it first on PATH, record its arguments to a log, and restore PATH afterwards. This duplicated setup is easy to get subtly wrong. Tests should share one way to fake an external command.

Right now the browser-link test and the updater test each create a GUID-named temp folder, write a two-line sh script that echoes "$@" to a log, chmod it, prepend the folder to PATH, and restore PATH in a finally. Only the command name and the log file name differ: "opened" in one, "installer.log" in the other. The updater test also swaps the current directory inside the same try/finally. I want a single helper on the Ui test class that takes the command name and a callback receiving the folder. The log becomes "<command>.log" in that folder, so the tests can predict its path.

PATH restoration moves into the helper's finally block. The updater test keeps its own nested try/finally for CurrentDirectory, because that is not general. Both call sites need their log paths changed to the new name. The Skip attribute on the browser test stays. The updated tests should still check the recorded arguments: the URL, and "/i WeeklyPlan.msi".